The weapon list builder in the mech setup screen copies each weapon record into two extra local variables, `w` and then `itemData`, before using it. These copies do nothing, and they make the loop harder to read and maintain. The loop should use the iterated record directly, and its behaviour should stay exactly the same.

Inside the loop, once a matching level weapon is found, the code assigns `data` to `StaticData.weapon w` and then `w` to `var itemData`. It then reads everything from `itemData`: the slot type check against `slot.m_weaponSlotType`, the id and name passed to `item.Init`, the `Rc.Instance.IsHaveWeapon` ownership check, and the comparison with `slot.WeaponDbId` that sets `iSelItemIndex`. Nothing writes through either copy. The chain of aliases is leftover noise, so I'll reference `data` directly and drop both locals.

One thing to confirm is whether `StaticData.weapon` is a struct. If it is, the copies are still only read, so using `data` gives the same values. If `data`'s declared type differs, the explicit `StaticData.weapon` line could be doing a conversion. I'll check the loop's declaration to make sure the field accesses resolve the same way. No other files change. Manual verification should pin down the same items, the same blacked-out unowned icons, and the same preselected index as before.